The staff query conditions still use the old generic comparison operators (EqualTo, NotEqualTo), while the rest of the code is moving to operators that say whether a column is compared as a number or as a string. The staff filters should follow that convention: the delete flag and StaffID compare as numbers, 資格 as text. Picking a qualification should return staff who hold it. "その他" should return everyone except 弁護士 and 事務員.

Today the model builds its conditions with QueryOperator.EqualTo for StaffDelFlag and StaffID, and NotEqualTo for 資格. Those generic names do not say whether the value is compared as a number or as a string. Other models are being moved to typed operators: NumEqual for flag and ID columns, StringEqual for text. So this file should do the same, or it will fall out of step and probably stop compiling if the old members go away. StaffDelFlag and StaffID are numeric, so they get NumEqual. The 資格 comparisons are text, so they get StringEqual.

The qualification cases need more care than a plain rename. The default branch currently builds NotEqualTo with the chosen qualification and no fourth argument. That reads as "everyone except this qualification", which is the opposite of what a filter should do, so it becomes StringEqual. In the "その他" branch the two expressions pass true as the fourth argument, as the delete-flag condition does. Elsewhere a comment says the meaning of that argument is defined by QueryExpression. The delete-flag usage suggests it probably negates the match, so StringEqual with true should exclude 弁護士 and 事務員. I still need to confirm that in QueryExpression. Tests should check that a given qualification returns only matching staff. They should also check that "その他" leaves out both lawyers and clerks, that deleted rows stay excluded, and that the ID lookup returns a single staff member.